The test helper comments cite codes like J12-J14, J21, J22, J23 and J24. Those codes are opaque to anyone reading the tests, and they point at nothing a reader can look up. The comments should describe what each piece of shared test setup is for in plain words, with the codes gone, so they read on their own.

In the TestGame partial class, several comments carry parenthesised tags. StateChains mentions achievements "(J23)" and journal texts "(J21)". The trade-items comment names the inventory, shop and crafting tests "(J12-J14)". The Enemies comment says "(J22)". The tags add nothing a reader can act on, and other test files carry the same kind of marker. Examples are the StatisticsTests header starting with "J24:" and the world-test helper citing J3, J6 and J10. So I'm cleaning them across the test project, not just here.

The wording around each tag already says what the setup provides: a potion at price 10 that sells for 4, the beast, alternate-form and bird enemies, the journal chain. So I only drop the tag and rewrap the line. I don't rephrase or touch any code. Constants like Beast, BeastAlt and Bird and the method bodies stay exactly as they are. This is comments only, so no behaviour changes and no test needs adding. The check is simply that the project still builds and a search for the J-number pattern in the test comments turns up nothing.